Several model methods in Laundry.Core.Models store a result in a throwaway local variable, such as obj, and return it on the next line. This adds noise across the models. Each method should return the expression directly, and its behaviour must stay exactly the same.

In the Wallet model, two methods read a JSON string and, when it is not null or empty, deserialize it into a Wallet through JsonConvert.DeserializeObject. They assign the result to obj and then return obj. Get does the same with the awaited GetAsync call against Urls.HttpRelativePath.STORE_GET_WALLET. The local adds nothing: it is never inspected, logged or changed. The same pattern shows up in UserIugu and in the Iugu subscription model, so I am cleaning it up across all three together. That keeps the models consistent.

I am keeping return await rather than returning the Task directly. Dropping the await would change how exceptions surface and would break the async shape of the method, and none of that is the goal here. The null-or-empty guard and the fallback to null stay as they are. No test should be affected. Existing tests for the empty-JSON path returning null and for valid JSON deserializing still apply unchanged.